The URF (update rasterform border data) evidence messages do not agree on their evidence category. Some are filed as UpdateRasterformBorderData, one as an exception message box, and one as a combination of relating-parent, state-selection and pin flags. All URF messages should report one shared URF category, so that consumers can group, filter and show them in the same way.

URF_BorderColorWrongDirectionMessage passes EvidenceMessageKind.UpdateRasterformBorderData to its base constructor in all three overloads. These are the nullable single position, the non-nullable position with a query list, and the list of pin tuples. The subkind UpdateRasterformBorderDataMessageKind.URF_BorderColorWrongDirection and the false flag are fine. Only the top-level kind is the problem. Its siblings are inconsistent too. URF_ForFormModuleNoFormStepFoundMessage uses Exception_MessageBox, and URF_FormStepWithoutFormModuleMessage ORs RelatingParentComponent, StateSelection and Pin together. So anything that groups or presents messages by EvidenceMessageKind treats the URF family unevenly.

I will switch every URF message to EvidenceMessageKind.URF. That enum value probably has to be added or confirmed alongside this work. I prefer a dedicated kind over reusing UpdateRasterformBorderData, because it gives the family one plain name. If UpdateRasterformBorderData still has other users I have to check them. I also have to check any handling keyed on the old flag combination or on Exception_MessageBox, because those two messages lose that behaviour. Pin handling and the DevelopmentMessage stay the same. A test should build each URF message through every overload and assert that its kind equals URF while the subkind is unchanged.